The life-insurance print logic still uses the old names for the single-premium payment mode and the unit-cost type. The shared data types now use new member names, so this code no longer matches them. All checks should use the current names, so that single-premium contracts and unit costs are recognised the same way in every print module and the texts stay correct.

In this method, istEinmalbeitrag is set when hVers.GetZahlweise() equals BT_ST_Zahlungsweise.Einmalbeitrag. hvOhneEinmalbeitrag negates the same comparison on _hvProd. strK is read from the kList entry whose ArtID is BT_ST_Kostenart.Stueckkosten. The enums in the data-type layer now expose the single premium as Einmalig_6 and the unit cost as StueckKosten, so these references have to follow. I could keep the old spellings as aliases, but other modules already disagree. One compares against Einmalzahlung_4 and the rest against Einmalbeitrag. Keeping aliases would leave that split in place, where one module could treat a contract as single premium while another does not. A single member everywhere removes that risk.

The logic itself stays as it is. The hvOhneEinmalbeitrag check still reads _hvProd rather than hVers, and a missing payment mode still counts as not single premium. The same rename has to run through the sibling print classes, together with the BT_BausteinAbstand members Halb and KeinAbstand. A test should check that a single-premium contract sets istEinmalbeitrag, that a recurring contract does not, and that strK picks up the unit-cost value.